CPU and GPU temperature readings are carried in a numeric type that is narrower than what consumers use, so callers keep widening them and fractional precision can get lost on the way. Temperatures should be full-precision doubles from the hardware data through to the averaged CPU TEMP and GPU TEMP values.

Right now the CPU TEMP and GPU TEMP branches average over data.CPUs or data.GPUs, casting each element's Temperature to double inside the lambda. The cast is there only because Temperature is probably held in a narrower type on the CPU and GPU data objects. Once those properties become double in the data model, the casts add nothing: Average over a double selector already returns double. So I drop them here rather than keep casts that hide the real type of the field. The null and Length > 0 guards stay as they are, so null or empty arrays still return 0, and the literal 0 in the conditional still converts to double.

The bigger change is in the hardware data types, where Temperature is declared and filled from the sensors. Any other place that casts, rounds or formats temperature probably needs a look so it does not narrow the value again. A test should average fractional readings, such as 45.5 and 46.25, and get exactly 45.875. It should also check that a null or empty CPU or GPU array still yields 0.